When a level-up unlocks products, through a supplier or as additional products, the products become available but no "new" badge appears for them. Players get no cue about what they just unlocked. Each product unlocked by progression should get its product badge.

In the level-reward handling, when `ProgressionConfig.TryGetSupplier` finds the unlocked supplier, it calls `ProductsManager.Me.UnlockProducts` with the supplier's product ids and raises `SupplierUnlocked`. It then unlocks `rewards.UnlockedAdditionalProducts` the same way. Neither path touches the notification service, so no product badge is ever created. The existing test has to add a badge for product 6 by hand. I'll loop over both id collections and call `Game.CurrentSushiGameService.Notifications.AddBadge(BadgeType.Product, id)` right after each unlock. Doing this at the reward site keeps `UnlockProducts` neutral, which matters because that method probably has other callers, such as the test's direct unlock, that shouldn't badge.

For the test, I'll drop the manual `AddBadge`. After the quick save, I'll call `Stats.AddExp(100)` to reach level 1, which grants product 6, and assert `HasBadge(BadgeType.Product, 6)`. The save is taken at level 0, so the existing quick-load assertions that check products are rolled back still apply.